The using directives at the top of this file, and in several related files, import many namespaces that the code no longer uses. This includes external forms, data-access, royalties and converters. The imports should be cut back to what is actually needed. The clutter hides real dependencies and keeps references around that nothing relies on.

The usings region in this file pulls in a long list of namespaces. Some are VectorDraw ones such as ActionCollection, ExEntities, vdLibraries and vdUISchemeEditor. Others are project ones such as AldaVio.Converters, DALUtilities, DataAccess, Royalties, Externals, the SuppliersDataSetTableAdapters namespace, and VDrawBaseControl. There is also AldaVio.Forms_External inside the #if !HEMERA block. None of these appear to be referenced by the code any more. I am taking them out and keeping the ones still in use, such as vdFigures, vdObjects, vdPrimaries, Render, Serialize, CommonPaths and Equipment_Library.

The #if !HEMERA guard stays, now with an empty body. I still need to confirm that no code under that condition needs Forms_External, or the non-HEMERA build would break. The safest approach is to drop one import at a time and let the compiler in both configurations be the judge. Extension methods are the main trap, because an unused-looking namespace may be supplying them. The same cleanup goes across the sibling files. The test is simply that every build configuration still compiles with no new errors.